Two client lookups in the data layer return incomplete data. The reader-based lookup reads only the first row, so when the query matches several clients the returned list holds just one of them. The lookup by alternate location fills in the address and location code but leaves the NPI empty. Callers need every matching client, and an alternate location's own NPI, to process ERA data correctly.

The reader-based method runs the select command and, if the reader has rows, calls `dr.Read()` once inside an `if`. Its own comment says the list therefore holds at most one client. Turning that `if` into a `while` builds a new `BO.Client` for each row and keeps the per-row NULL handling, where NULL columns become 0 or an empty string. I don't want a second query or a separate code path. I still need to check that the add-to-list call sits inside the loop body, and that callers which relied on getting a single entry still behave.

For the alternate-location branch, the name still comes from the joined `tbl_In_Clients` row. I'll map `NPI` from the alternate-location row's `VC_NPI` and update the comment to say so. `FirstOrDefault` still returns null when there is no alternate location with that ID. Tests should pin down three things: a query matching two clients returns both; an alternate location returns its own NPI; an unknown location still gives null.